In the game-complete handling, the code that advances level progress uses throwaway locals named `value` and `value2`. The wanted outcome is code that reads clearly, with self-explanatory names or no needless temporaries. The same cleanup is wanted across related gameplay scripts, and player-visible behaviour and saved PlayerPrefs values must not change.

When a level is completed, the present code does two things. If "UnLockedLevels" is below 10 and not above "LevelNo", it reads "UnLockedLevels", adds one into a local `value`, and writes it back. Then, if "LevelNo" is below 10, it computes the next level into `value2`, logs it with the "leve; num : " message, and stores it. The first temporary is used only once, so I inline the get-plus-one into the SetInt call. The second is used twice, by the log and by the write, so I keep it and name it `nextLevel`. Inlining it would mean a second PlayerPrefs read, and the message would no longer be tied to the value written.

The conditions, the score formula, the `setScore` call and the level-10 branch all stay as they are, so the edge cases at the bound of 10 behave exactly as before. I'm applying the same tidy-up elsewhere: `previousLevel` in GameController's restart path, dropping its unused `axis` reads, and renaming the numbered loop and Rigidbody locals. A quick check is enough: completing level 9 should leave "LevelNo" at 10, unlock level 10 when it applies, and print an unchanged log line.